Updating the current customer drops the second last name. When a customer is updated with a SecondLastName, the stored Apellido2 does not take the new value. The expected result is that an update saves the second last name along with the other fields, so customer records stay complete and correct.

When a customer object is passed in, this method calls Load with the customer's fields in order. In the slot after SecondName it passes customer.LastName, not customer.SecondLastName. Whatever Load puts into that position is what reaches the second-surname column, so a caller who sets SecondLastName sees it ignored. LastName probably already fills its own slot elsewhere in the list, though I should confirm that against Load's signature. The fix is to pass customer.SecondLastName in that argument position. Reordering Load's parameters would be more disruptive for other callers.

I also need to check that Load maps that parameter to Apellido2 when persisting. If it does, this one argument fixes the update path. A test should update customer 3 with SecondLastName "Soto", check that Apellido2 in CLIENTES reads "Soto", and keep the existing Texto2 assertion.